The context summary builder keeps the reference point it measures from in a local called `within`. That name says nothing about what the value is. The value is the position the whole summary is measured from: Bing Bong's own position if known, otherwise the local scout's center, otherwise the world origin. Give it a clear name so readers can follow the method, with no change in behavior.

The method works out one Vector3 at the top. It is `place.Position` when `place` is non-null, otherwise `Character.localCharacter.Center`, otherwise `Vector3.zero`. The comment above it already calls this the point "the summary is measured from". Every later use treats it as a reference point. Its y component, scaled by `CharacterStats.unitsToMeters` and rounded, gives the height line. It is also passed to `DescribeScout` for each scout, to `Commentator.Status`, and to `BingBongAI.Pigs.PigsLink.Describe` together with `place?.Carrier`. The name `within` reads like a radius or a containment test, which misleads anyone reading those calls. I'm renaming it to `origin`, which matches the comment and how the value is used.

This is purely a local rename. Every reference is inside this one method, so I only need to update the declaration and its four uses. Nothing in the call signatures changes, and parameter names in `DescribeScout`, `Status` and `Describe` stay as they are. I considered renaming it to something like `position`, but that could be confused with `place.Position`. `origin` is distinct from that. It can clash with the world-origin fallback wording in the comment, but that wording describes the same concept. No test needs to change; the existing summary output should stay byte-for-byte identical.